The file I/O service rejects path-info requests: it throws an "Unsupported FileAction" error instead of returning the parsed parts of a path. Clients need the service to answer path-info (and server-info) requests so that they can resolve paths on a remote computer. Tests should also cover this case.

Today the action switch in the file task handler covers actions such as hash calculation. Any other action falls to the default branch, which throws an ApplicationException naming the unsupported FileAction, so a PathInfo request comes back with an exception. I plan to answer the request in place. The handler builds a MELRADEXPathInfo from the request's FilePath. It reads the Expand, SetServer and MakeUNC bits out of Flags and passes them along with RootPathLength, NetType and ServerName. The result goes into FilePathInfo on the same request object, so no new reply type is needed. ServerInfo can be handled the same way, by filling a MELRADEXServerInfo from the requested server name.

The test pins down the simplest case. It creates a PathInfo request whose FilePath is the fixture folder plus "p.txt" and leaves Flags at their default. It asserts that the request's ex stays null and that FilePathInfo.FullPath equals the input path unchanged. The request goes through the existing NewRequest and Run helpers like the other tests. I still need to check that those helpers accept the NoAction result and an empty name.